The model layer is hard to read and maintain because of small things that have piled up: single-letter or wrong parameter and loop-variable names, redundant temporaries and delegate wrappers, and doc comments that name the wrong property. Tidy these so the code says what it means, without changing any behaviour.

In this model class the constructor subscribes to m_StatusComponent.OnChangeEvent by writing out new ChangeDelegate<GameTaxonomy.PLAYER_STATUS>(UpdateStatusEvent). Method group conversion gives the same subscription with less noise, so I just attach UpdateStatusEvent. TotalFuel assigns its product to a local x and then returns x, so I return the expression directly. The arithmetic, ItemFuel times FuelAttributesPercentage divided by 100, stays exactly as it is. The header comment above the frontal aerodynamic coefficient still says TotalWindFrontal, so it needs to carry the real property name, TotalAerodinamicityDrag.

The same cleanup covers the other model and XML files. There I rename loop variables like a to names that match their enum, locals like temp, obj, icount and valueA to descriptive names, and parameters called attribute, status or upgrade to names that match their enum. Everything compiles the same way and no logic moves, so the existing tests should pass unchanged. It is worth checking that TotalFuel and status-change notifications behave as before.